The reinsurance module's main form offers only two items under Movimientos: the reinsurance adjustment and the contract validity dialog. Contract movements, manual reinsurance, parameters and two report groups are still to come. The module should be ready to take them in a fixed, predictable order without disturbing the Ventanas window list.

Today the constructor sets MainMenuStrip, adds the strip to the controls, and registers two entries. "Ajuste de reaseguro" goes through Ventana and "Vigencia de contrato" through Dialogo, both under Movimientos. Last it appends the Ventanas item and makes it the MdiWindowListItem. The System.Linq import appears unused in this file, so I'll drop it. Menu order probably follows registration order. So the upcoming groups need fixed slots: contracts, manual reinsurance and other movements under Movimientos, then Parámetros, Reportes and Reportes 2. All of them must come before Ventanas, which has to stay last and keep its MDI role.

I'm marking those slots with section comments, not empty menu items. Empty top-level items would show up as blank menus until their screens exist. The same sections appear as empty regions in the new query classes, so a later screen lands in matching places in the menu and its queries. The shared search window and the attachments control are being added alongside for those screens. A check should confirm that the file still builds without Linq, that Movimientos still lists its two entries in their current order, and that Ventanas stays the last item and still lists open child windows.